The visibility check in UIFrameBase still compares against the old window-id names: UI_Frame_FB_New, UI_Frame_Legion_Skill and UI_Frame_Legion_Store. The project is standardising the EnWndID names across files, so this check must use the new ids. Otherwise it stops compiling, or it gates the wrong buttons for the new-dungeon frame and for the legion skill and store frames.

Right now checkIsVisiable special-cases three window ids. For UI_Frame_FB_New it reads entry 20011 and checks the VIP level against it. For UI_Frame_Legion_Skill and UI_Frame_Legion_Store it returns true only when LegionNetwork's PlayerLegionStatus is AlreadyIn. Other callers are moving to the new EnWndID names. UILegionMain opens the skill window as eLegionSkill and the shop as eMallLegion. The guild-store and army-mall code also sends to eMallLegion. This file has to follow the same naming, or the gating will point at ids that no longer exist or no longer mean these windows.

I will map the ids one to one: eFrameFbNew, eLegionSkill and eMallLegion. The VIP and legion-status logic stays exactly as it is. One thing I still need to confirm is whether eMallLegion is the right match for the legion store button, since eMallLegionOutside exists as well. A test should check that both legion buttons are hidden unless the player is already in a legion, and that the new-dungeon frame still follows the VIP rule.